The SIP cancel request that goes onto the BSE order request queue is a fixed 396-byte packet, and two of its numeric fields are written wider than their slots. The message length value is four bytes in a two-byte slot, and exchOrderNoPass is eight bytes in a four-byte slot. The packet only comes out right because later fields happen to write over the extra bytes. That is fragile, and nothing checks the layout that BSEGateway.ParseTransactionRequest expects. Each field should be written at exactly its own width, and a test should fix the layout in place.

The cancel-request builder in MutualFundBL turns each value into bytes with BitConverter.GetBytes, copies those bytes into a 396-byte array with Buffer.BlockCopy, and moves the offset forward by the width of the slot. The copy length comes from the byte array, not from the slot. So when the source type is wider than the slot, the copy runs past the slot's end. The existing comments say this outright. The length value is an Int32, so four bytes go into a two-byte slot, and the sequence-number copy then writes over bytes 2 and 3. exchOrderNoPass is an Int64, so eight bytes are copied but the offset moves only four, and bprosTranId then writes over the upper four bytes.

On little-endian byte order, the low-order bytes sit in the slot and the extra high bytes get overwritten. The finished packet is probably correct by accident. But that depends on the order of writes, and any reordering or a change near the end of the buffer would quietly break the packet or push a copy past the array.

I would rather fix the width where each value is produced than change the copies to a fixed length. Converting the length with Convert.ToInt16 and exchOrderNoPass with Convert.ToInt32 makes the byte array match the slot, so the BlockCopy length is right by construction and those two comments can go. The surrounding code already does this for bSequenceNo and bMinLength. One difference in behaviour: Convert.ToInt32 throws on a value that does not fit, where the old code cut it off silently. For a four-byte wire field, failing loudly seems better. The values that would hit this case still need a look.

There is nothing yet that checks the packet, so I want a test that builds a cancel through MFManager.SendSIPCancelRequest. It would use a DataTable with the columns the method reads, take the message off the request queue with a BinaryMessageFormatter, and read it back at the offsets ParseTransactionRequest uses. The test should check the total length of 396 and the Int16 header values at offsets 0, 2, 8 and 10. It should check the fixed-width text fields (user, group, AMC, the SIP type, folio, account, mandate, manager IP) and the scheme code at 34. It also needs the amount as a double at 63, the exchange order number at 149, and the Int32 at 265 followed by the Int64 at 269. Those last two are the pair that used to overlap. Finally, the exchange code at 277 confirms nothing after them has shifted. Values like 16000000001 help here, because a value above the Int32 range shows right away if eight bytes land in the wrong place. The test file needs System.Data for DataTable.

The queue is shared with the gateways, and that causes trouble. StopGateways currently sends a 2-byte message to the order request queue, probably to wake the gateway's blocking receive, and returns straight away. If that message is still waiting when the new test calls Receive, the test gets two bytes instead of the 396-byte packet. So StopGateways should hold on to the queue after sending and wait until it is empty. A Peek with a zero timeout throws MessageQueueException when the queue is empty, and the existing WaitFor helper can poll for that with a limit of 10.

This makes the new test depend on the gateway actually draining the wake-up message. If it does not, the wait reaches its limit, and I should check whether WaitFor fails at that point or just carries on.